The gifts list presenter still treats its table's data model as the `GiftsListModel` from the models namespace. The list model is meant to sit beside its presenter in the presenters namespace, and the cast and return type should follow it there. The file also imports many namespaces it no longer uses, which clutters it and ties it to unrelated packages. These should be removed.

Right now `getModel()` casts `_table.DataModel` to `global::heat.socialcenter.popup.gifts.models.GiftsListModel` and returns it under that fully qualified type. The list model type is meant to live in `heat.socialcenter.popup.gifts.presenters`, next to this presenter. Once that move is made elsewhere, the old path stops resolving and the cast is wrong. I'm changing both the return type and the cast to the presenters namespace, keeping the `global::` qualification so nothing is ambiguous. I'm keeping the `using heat.socialcenter.popup.gifts.models;` import, since other model types there, such as gift item models, are probably still referenced. Whether any of them really are still needs a check.

I'm also clearing out imports this file doesn't need: MOMOEvents, the heat.popup, ui, feature, tab, navigation, notification, events, network, sounds, icons, widgets and shopcategories namespaces, the facebook and localization ones, sf.bonus.bank and pf.managers. The risk is that some member still depends on one of them, so the file has to compile cleanly afterward. Every caller of `getModel()`, and whatever assigns the table's `DataModel`, has to agree on the relocated type, or the cast will fail at runtime. A test should build the presenter with a `GiftsListModel` from the presenters namespace as the table model and check that `getModel()` returns that same instance.